The config lookup GetByIdAndLevel takes parameters named a and b. Callers cannot tell which argument is the id and which is the level without reading the body, so the two are easily swapped. Give the parameters meaningful names and document what the lookups return.

Cfgshenqi.GetByIdAndLevel(int a, int b) scans GetAll() and returns the first non-null row whose shenqi_id equals a and whose level equals b. If no row matches, or GetAll() returns null, it returns null. Both arguments are ints, so a caller who swaps them still compiles and just gets the wrong row or null. I'll rename the parameters to shenqi_id and level, matching the row fields, and add a summary saying a missing row gives null. GetByLevel also gets a summary saying rows come back in table order. Behaviour stays exactly the same. Only names and comments change, and the lookup is still a linear scan.

The same a/b pattern appears in Cfgrune_level (group_id) and CfgEquipAffixes (affixid), so I'll give each one the same treatment. Other generated config classes probably share it and need a look. Positional callers are unaffected. Any caller passing named arguments a: or b: would break, so I should search for those. A test only needs to confirm that lookups return the same rows as before, including null for a missing id/level pair.